Recording a user's activity currently stamps the last-activity time on every session log for that login, which wipes out when older sessions actually ended. Only the login's most recent session should get the current time. Earlier sessions should keep their recorded last-activity values so session history stays accurate.

Right now the method runs a bulk UpdateAsync in the database over everything BuildQuery returns for a login matched case-insensitively after trimming. That sets DateOfChange to DateTime.UtcNow on every session of that login. Because it skips tracked entities, any SessionLog already loaded in this context also keeps its stale DateOfChange. The cause is simply that the filter covers all of the login's sessions, not one.

I'll reuse BuildQuery with an orderBy descending on LoginDate and take FirstOrDefaultAsync. Then I set DateOfChange and save it through the repository's own UpdateAsync. This touches exactly one row and goes through the normal tracked path, so it stays consistent with other loaded entities. The catch block stays as it is. Edge cases: a login with no sessions means nothing happens. If two sessions share the same LoginDate, which one gets updated is not guaranteed. A test should seed several sessions with different LoginDates and check that only the newest one's DateOfChange moves and the others keep their old values. A second test should check that an unknown login does not throw.